Each UI test class keeps its own copy of the code that opens the program's connection, runs SQL and reads rows back. This is also true of logging in and raising control events. The copies differ in small ways, so the tests are hard to maintain. These helpers should be shared once by all UI tests, and AccountRegisterTests should use the shared version.

Right now Register in AccountRegisterTests builds an AccountRegisterTableAdapter only to borrow its connection. It opens that connection, loads a Select into a DataTable and joins each row's ItemArray. SalesPurchaseTests has its own Sql helper that goes through ItemsTableAdapter, and MasterDataUi has Exec and Query through UserAccountTableAdapter. These copies differ: the MasterDataUi pair closes by hand rather than with Using. I am moving a single Query, one that detects a Select without regard to case, into the Ui base class. Exec, LogIn, Raise and the dialog helper go there as well. Every test class already inherits Ui, probably including this one, so each can just call Query.

For AccountRegisterTests this means Register shrinks to one Query call followed by the same row formatting. The Select and its Order By VoucherNo stay exactly as they are, so the register tests should produce the same strings. The one thing that changes is which adapter supplies the connection. I expect all the adapters to point at the same test database, but that still needs a check. If it holds, the existing register assertions passing unchanged is the proof.